The custom marshalers in the Autodesk.Max.Wrappers layer mix two spellings for the same type. Some signatures use the `Object` class name and others use the C# `object` keyword. I want every marshaler to use the `object` keyword consistently, with no change in behaviour.

The NURBSControlVertex marshaler implements ICustomMarshaler with `Object` in the signatures of MarshalManagedToNative, MarshalNativeToManaged and CleanUpManagedData. `Object` and `object` are the same System.Object, so this is purely a style inconsistency. It probably trips style analyzers that prefer language keywords. The fix is to switch these three signatures to the keyword. The method bodies stay the same: the null check, the non-owning wrapper construction, the 8-byte native size and the empty cleanup methods.

The same pattern is repeated across many marshaler files: NURBSCapSurface, NURBSBlendSurface, NURBSBlendCurve, NURBSChamferCurve, NURBS2RailSweepSurface, SSBooleanMouseProc and the virtual methods in CustomMarshalerFaceSelectionValue. All of them should change together so the codebase ends up uniform. I still need to search the rest of the project for remaining `Object` usages in these signatures. Because the interface contract is identical, no runtime test is needed beyond confirming that the project still builds and that the marshalers still satisfy ICustomMarshaler.